The test suite never checks that every platform service interface in OBVELIX.Interface is actually provided by the app head's own implementation. A missing or wrongly registered service only surfaces at runtime. A test should catch any service that falls through, and also catch when one is added or dropped.

The existing tests exercise individual services, such as WifiConnect's network info, but nothing walks the whole set of interfaces. I want one test that finds, by reflection, every interface in the OBVELIX.Interface namespace of the assembly that holds ILog. ILoadingMessage is left out, probably because it is not resolved through DependencyService. Each remaining interface gets resolved as a GlobalInstance, and the test asserts that the result's type lives in the same assembly as MainApplication.

The assembly check matters because a null or a type from some other assembly both mean the head's registration is missing. DependencyService.Get is generic, so it has to be invoked through MakeGenericMethod. I also pin the count at 14, so adding or removing an interface forces a deliberate update. I pass the type name as the assertion message so a failure points straight at the broken service.